The btp_IsAssignable wrapper method is indented one level deeper than its own braces and deeper than the neighbouring methods in the same file. The sibling wrappers have the same drift. Their layout should match the surrounding code so the files read consistently and review more easily.

In this file, btp_IsAssignable has its try block, the type test, both returns and the two catch clauses all pushed one level in. The method's own braces and the catch lines of the method above sit at the outer level. The logic is fine. It resolves the handle with GenericMarshaler.ToNotNullInstance, returns 0 if the object is not a GroupDocs.Viewer.License and 1 if it is, returns -1 on PyInterruptContextException, and reports any other exception before returning -1. The comment about subclasses still holds.

I will only shift the body left so it lines up with the rest of the file. I won't touch the tokens or restructure anything, so the behaviour cannot change. The Metered and ViewerSettings wrappers get the same treatment, the ViewInfo and Word wrappers have their indentation converted to tabs, and the Resource and Comparer bodies are shifted right instead, each in its own file's style: spaces in some, tabs in others. No test needs to change. The existing tests for assignable, non-assignable and exception results should pass exactly as before.